Calculating the estimated amount on a field entity currently throws when estimatedquantity is empty, so the whole calculation fails instead of producing a value. A missing quantity should be treated as zero, so the amount still computes and the record can be worked with.

The amount calculation reads estimatedpriceperunit, estimatedvolumediscountamount and estimatedmanualdiscountamount through TryGetValue with GetValueOrDefault, so missing values there already fall back to zero. Only the quantity is read with EstimatedQuantity.Value. Even though a comment calls the field required, an unset quantity therefore raises an exception from the nullable access and aborts everything that follows. I bring it in line with the other inputs by using GetValueOrDefault, which yields 0 when the field is null. I also replace the comment about throwing with one saying a missing quantity counts as 0.

With a zero quantity, the per-unit branch gives 0. The other branch gives minus the manual discount, so the result can be negative. Whether that is acceptable probably still needs a look. A test should pin a null quantity to no exception and the expected result for each branch. It should also keep the documented example of 21 and 25 for quantity 3.